Under Mono, the launcher host window fails to size itself by DPI. The sizing code reads Control.DeviceDpi, which Mono's WinForms does not provide, so the adjustment fails with a warning, and the DPI value in the size log line is lost along with it. On Mono the window should still scale to the screen's DPI and log the DPI it used, while .NET behaviour stays as it is.

Right now the DPI sizing method computes scale as DeviceDpi / 96 and logs that DeviceDpi. Mono's System.Windows.Forms has no DeviceDpi member, so that access probably fails with a MissingMethodException. The surrounding catch only logs "按 DPI 调整窗口尺寸失败" and returns, so on Mono the window never gets the DPI-based size. I could check at runtime whether the code is running on Mono, but it is cleaner to try the real property and fall back only when it is missing. The catch only works if the member lookup fails inside a frame that can catch it. The exception is raised when the method that touches DeviceDpi is JIT-compiled, so a try/catch in that same method would never run. So I put the read in its own tiny method marked NoInlining and call it from a CurrentDpi property that catches MissingMethodException. The fallback opens the form's Graphics via CreateGraphics and rounds DpiX.

Both the scale calculation and the log line switch to CurrentDpi, so they report the same value. The existing scale <= 0 guard still handles a bad result. Other Mono gaps, such as Application.SetHighDpiMode, already have their own handling elsewhere. A test should run the form headless under Mono and check that it loads and logs a window-size line with a positive dpi, not the warning.